The user component reads its Active Directory keyword settings (keywords from description, from info, and the line separator) using key names from the old SQL-layer user directory type. The configuration reader now provides the UserDirectory section under its own key type. These lookups need to use those keys so the settings keep working.

Right now the component calls confReader.GetUserDirecforyConfig() three times and indexes each result with the fully qualified Brivevan.Cs.Lib.Data.Sql.AbstractOms.UserDirectory keys: adKeywordFromDescription, adKeywordFromInfo and adKeywordLineSeperator. GetUserDirecforyConfig now returns ConfSection<UserDirectory>, keyed by the enum named in the configuration layer. The AbstractOms type is therefore probably the wrong key type for that indexer. I'll use the short UserDirectory name so it resolves to the section's key type. I still need to check the usings in this file so the short name isn't ambiguous. The Lync alias added in the presence code shows that such name clashes are a real risk.

The meaning stays the same. ADDescEnabled and ADinfoEnabled are true only when the value is exactly "1". ADDescSeperator takes the raw value. All three remain static on UserAlt. Any other code that still indexes with the AbstractOms keys needs the same look. A test should pin down three cases: "1" turns each flag on, an empty or other value leaves it off, and the separator comes through unchanged.